Skill input events are spread across several naming schemes. Some use an event enum, some a separate name table, and some cast integer ids from a skill-button definition. The names also mislead: one called "OnSkillUiDisable" actually starts a cooldown overlay, while "OnSkillUiDisableAll" disables the skill UI. Because of this, the skill joystick, skill buttons, charge counter, cooldown overlay and main window are hard to keep in agreement, and the charge counter may not hear the buttons at all. All skill UI events should come from one coherent, clearly named set, so that senders and listeners reliably match.

Today the joystick's setup registers handlers on `EventID.LevelChanged`, `OnSkillUiDisableAll`, `OnSkillEnable` and `SKillPowerChanged`. On press it raises `OnSkillBeginCharge`, on click `OnSkillClickCharge`, and on release `OnSkillEndCharge`. When the state is ACTIVE on release, it also raises `OnSkillUiDisable` with the skill's CD seconds. `SkillInputCounter` does not listen on these ids. It registers on `(int)MEventDef.ESkillButton.Down/Up/Out/LevelChanged`. Whether those integers ever coincide with the `EventID` values still needs a look, but probably they do not, so the charge counter would never start. The naming is also confusing. `OnSkillUiDisable` is what `SkillCDController.ActiveCD` consumes to show a countdown, which is not the same thing as disabling the UI. The same-looking `OnSkillUiDisableAll` is the event that really disables the UI. The odd capitalisation in `SKillPowerChanged` adds to the noise.

I want one enum, `EventID`, with names that say what each event does. `SkillStartCharge`, `SkillClickCharge` and `SkillEndCharge` cover charging. `SkillGaugeChanged` replaces the level-changed event that the counter raises and the buttons consume. `SkillUiDisable` and `SkillUiEnable` cover bulk toggling. `SkillPowerUpdate` carries the power value, and `ActiveSkillCD` starts the cooldown. I could keep the old names and only bridge the `MEventDef` ids to them. That would leave the misleading pair in place and two parallel id spaces to keep in sync. A single rename across every sender and listener is simpler and makes mismatches fail at compile time.

Several other places must move in step. `SkillButton` needs the same renames, including both places it raises the cooldown. `ButtonAttack` needs the disable and enable renames, and `SkillCDController` the cooldown and reset names. `SkillInputCounter` must switch to start charge, end charge, gauge changed and a pointer-exit event in both `Start` and `OnDestroy`, so removal matches registration. `MainWindow` moves from `EventName` to `EventID` as well. `SkillButtonPointerExit` is something the counter now waits on, and I still need to check who raises it. In the joystick I keep the current ordering unchanged. The cooldown fires only when the state is ACTIVE, and the state resets to NONE before the end-charge event. Only the ids change.

A test should check the full path. A charge-type joystick press should reach the counter's `StartCharge`, and release should reach `EndCharge`. Gauge changes the counter raises should arrive at the joystick's `OnLevelChanged`. Releasing an active skill should deliver the button id and CD time to `SkillCDController.ActiveCD`. A bulk disable should reach `OnSkillUiDisable` without starting a countdown.